The key-value enumerator spells out the full Galtarix.Transformation.Interfaces path for the key-value pair type on its current-item field and its Current property. This is noisy next to the interface code now being gathered in that namespace. I want the shorter type name used there, with enumeration behaving exactly as it does now.

KeyValueEnumerator walks an IKeyValuePairCollection by index. It holds the current item in m_CurDocument and hands it out through Current. Both of those name the pair type with the full Galtarix.Transformation.Interfaces.IKeyValuePair path. The document, document set, backend and document collection interfaces are being defined in Galtarix.Transformation.Interfaces and imported with a using directive. Following that pattern, I'll write the field and Current as plain IKeyValuePair. This is a readability change only: the type is the same, so Current returns the same object as before.

For the short name to resolve, the file needs a using directive for Galtarix.Transformation.Interfaces. I still need to check that it is at the top and add it if not. I also need to confirm that no other IKeyValuePair in Galtarix.Transformation or an imported namespace would make the name ambiguous. The collection field and the constructor parameter keep their full names for now. The build is the real check. Beyond that, a test should enumerate a collection and confirm that Current yields each pair in order, as it does today.